The test for saving a movement and its folio checks the recorded time only on the folio row, not on the movement row. A wrong timestamp on the movement would go unnoticed. Both recorded rows should be checked against the current hour.

Right now the test fetches the rows from Movimientos for the request id and confirms there are two, GuardaMovimiento followed by GuardaFolio. It checks the fields of the second row. Then it parses the hour from the first two characters of filas[1][3] and requires it to be within one hour of DateTime.Now.Hour, or exactly 23 apart to allow for a midnight wrap. The GuardaMovimiento row's time field is never looked at, so a bad or missing time there would pass.

I'll move that same hour check into a loop over every row and keep the same tolerance and the same failure message, which is the row's own time string. This relies on column 3 holding a time that starts with "HH" in the GuardaMovimiento row too. That is probably true if both rows share the same layout, but I should confirm it. The loop also keeps working if more rows are added later.